The `spliter` method in `LvlOmomiHelp` parses the level/help text, but its local names make it hard to follow. The split result is called `files` even though each entry is one line of the text. The three per-block lists are called `list`, `list2` and `list3`, which says nothing about whether each one holds words, help words or help text. Anyone maintaining the parser has to trace every `Add` call to learn what goes where. Rename these locals so the parsing reads clearly. Parsing behaviour must stay exactly as it is.

Today `spliter` splits the input on newlines into an array named `files` and walks it with an index. On a "cls" marker it collects decoded lines into `list` and `list2` until a "#" line. It then stores `list` in `Grid.tWords` and the same `list2` instance in both `Grid.helpWords` and `Grid.helpWordsTemp`. Next it reads one source line into `Grid.wordSources`. If an "ht" marker follows, it gathers lines into `list3` until "ln", pushes that into `Grid.helpTexts`, and parses the next line as a level number. The logic works, but the names hide what each collection means. The numbering is also out of order: `list3` is declared before `list2` and is used last.

I'll rename `files` to `lines`, `list` to `word`, `list2` to `helpWord` and `list3` to `helpText`. Each new name matches the `Grid` collection the list ends up in, and that pairing is the most useful hint for a reader. I'm keeping this a pure rename. The missing bounds checks in the do-while loops and the possible FormatException from `Convert.ToInt32` are real issues, but fixing them changes behaviour and belongs in separate work. The existing comments already flag both, so I only update their wording: "past the end of lines" and "the same helpWord instance". That keeps them accurate after the rename.

I have to be careful that every reference gets renamed consistently. That means the `Split` result, the `for` loop bound, each `lines[i]` read including the guard `i < lines.Length`, and each `Add` into the `Grid` collections. A missed rename would just fail to compile, which is easy to catch. Swapping `helpWord` and `helpText` by mistake would still compile, so that is the real risk. Since these are method locals, nothing outside the method should be affected. I'll still search the project for any other use of the old names in this class before I finish.

A regression test should run `spliter` on a sample input containing a "cls" block, a "#" terminator, a source line, an "ht" block, "ln" and a level number. It should then check that `Grid.tWords`, `helpWords`, `helpWordsTemp`, `wordSources`, `helpTexts` and `levelNumbers` hold the same contents as before. It should also confirm that `helpWords` and `helpWordsTemp` still share one list instance.